Two Android tests start the game fresh and then expect to land on the main menu with the news screen and its button. They should instead start from a player who has already played the first maps, so that they exercise the returning-player flow they are meant to check.

Right now both tests call online.Run("Android", output) with no start state. Then they call host.ToTheMainMenu() and press the NewNewsScreen button. The second test also reads the local profile's serverUserId and moves on to the settings button. A fresh profile probably first goes through the early maps or onboarding, so that start state doesn't fit what these tests drive. Run seems to accept a start-state argument, and GameStart.AfterFirstMaps() appears to be the preset for a player past the first maps. I'll pass that rather than scripting the early maps in each test. That keeps the tests short and in step with the shared starting conditions.

The rest of each test stays as it is. The menu still has to be reached, and the presses should still land on the same screens. A related rating-match test's comment now explains the hero's spent charges as coming from skill use in real matches. I should check that these tests don't depend on any charge or recharge state that differs under this start.